The test helper that re-runs the program under mono with a timeout returns only what the child writes to standard output. Anything it writes to standard error, such as error messages or crash traces, is lost. Tests that check the output need to see both streams in the returned text.

Right now `Ends` starts `mono` on the driver's own assembly and redirects only standard output. It reads that stream asynchronously, waits up to `seconds` for the process to exit, kills it if it is still running, and returns whether it ended along with the stdout text. Standard error is not redirected, so it probably just goes to the test runner's console. An assertion on an error message, or on the cause of a hang or crash, cannot see it.

I'll redirect standard error too and read it with `ReadToEndAsync` as soon as the process starts, just like stdout. Reading one stream to the end before starting on the other could block if the child fills the other pipe's buffer, so both reads must begin before `WaitForExit`. I'll add stderr after stdout in the returned string rather than interleaving them. That keeps the `Tuple(Of Boolean, String)` signature the same for callers. Order between the streams is lost, but tests that look for text with something like `Contains` should not care. A test should check that text written only to standard error shows up in the second item of the result.